The preference-to-option-table map still registers the contact entry under the old contact preference key. The rest of the preferences code now uses the renamed contact key. Contact lookups should resolve to the Contact dataset table again, so contact options keep working and the code builds.

This class builds `_PreferenceToOptionTableMap`, which pairs each option-list preference with its table in `ShippingAccessUserPreferencesFacade.DatasetTables`. BillTo and ShipTo account numbers map to `AccountNumber`, the purchase order number maps to `OrderNumber`, and `UserPreference.ContactName` maps to `Contact`. The shipping facade's `Contact` getter and setter and the `ContactChanged` event now use the renamed contact key. Other enum members are being renamed alongside it, so `ContactName` probably no longer exists. If it does still exist, a lookup by the new key would miss the map, and `GetValue` would likely fail to find the contact option table.

I am re-keying the existing entry rather than adding a second one as an alias. Two keys for one preference would blur which key is the real one. It could also throw a duplicate-key exception on `Add` later if the names collapse. The three other mappings are unchanged. I still need to look through the project for any remaining `ContactName` references. A test should check that the contact preference maps to `DatasetTables.Contact`, and that the option list built by the `Contact` setter can be read back through this class.